Tapping in the pen uses the mouse position for both the UI hit check and the world raycast, so it fails on touch screens and any input path where the pointer isn't the mouse. Taps should hit UI and pen objects wherever the finger actually is.

Right now the tap handler in PenController bails out while an animal is being released, then calls CheckUI(), which raycasts from uiCam using Input.mousePosition. It then picks Camera.main, or the VR camera when the interaction type is VR, and raycasts again with Input.mousePosition to find things like the SleepingCollider. Everything is tied to the mouse, so a touch position or any other pointer source is ignored. Even the VR comment admits it "still uses the mouse position."

I'll thread a fingerPos Vector2 through instead. CheckUI gets a position parameter so the UI and world raycasts use the same point. This is better than reading Input.touches inside each method, because the caller decides where the position comes from. The method that runs this logic needs to receive fingerPos, and its callers elsewhere will need a look to make sure they pass a screen-space position for the right camera. A test should check that a tap at a given screen point reaches the collider under that point, not under the cursor, and that a tap over UI still returns early.